The monster world object's dungeon-saving code does not compile with the C# language version the project targets: it assigns through null-conditional member access on the XML writer's settings. The build needs to succeed again, and saved dungeon output must behave exactly as before.

When serializing the dungeon, the code sets up an XmlTextWriter with indented formatting (space indent char, indentation 3). It then tries to adjust Indent, NewLineChars, NewLineHandling and NewLineOnAttributes through `xmlTextWriter.Settings?.` on the left side of assignments. Assigning through `?.` is only accepted in newer C# versions, so the compiler rejects these four statements. The intent is clear: apply the settings only when Settings is non-null, and skip them otherwise.

I keep that meaning by wrapping the four assignments in a single explicit null check on xmlTextWriter.Settings. Dropping the assignments, or creating a new XmlWriterSettings, would change behavior. For a plain XmlTextWriter, Settings is probably null, so the block probably does nothing at run time and output stays governed by Formatting and Indentation. I keep the values, including "\n\r", unchanged. Other files likely use the same pattern and still need a look. A test should check that the project builds and that the saved dungeon XML is byte-for-byte the same as before.